When a second document of the same type is opened in the document-lines form, its lines keep using the discount read from the previous document's header. The discount should come from the document actually being edited, so line prices and totals are correct.

At present the form calls PripravDoklad2 only when dsDoklad2 is null or DruhDokladu differs from DruhDokladuMinuly. That is enough for the adapter commands and the grid columns, which depend only on the document type. It is not enough for the discount, which comes from the document's header. When the user moves from one sale to another, the setup is skipped, and the discount left from the first document is still used. I will call PripravDoklad2 for every document. The other option is a separate refresh of just the discount, which would mean pulling that read out of PripravDoklad2 and keeping two paths in step. Rebuilding on every document costs a little more, but it keeps one path. I still need to check that repeating the setup does not leave duplicate grid styles or event handlers behind.

DruhDokladuMinuly is still assigned, but nothing here reads it any more, so it can probably be dropped later. dsDoklad2.Clear() and the @Kod parameter still run after the setup. A test should open two documents of the same type whose headers carry different discounts, and check that the second document's lines use its own discount. A test should also check that switching between document types still gives the right columns.